The active-searches page does not build: the class uses state for an in-progress update, a selected position and an address map with its pin, but none of it is declared. Its searches list also has no row template, so saved searches cannot be shown.

ActiveSearches keeps the user's searches in an ObservableCollection bound to activeSearchesView. The rest of the class probably refers to an update flag, an index, a map and a pin. I need to confirm that by searching the file, because these are not declared. I will add them as private fields: a bool, an int, a Xamarin.Forms.Maps.Pin and a Xamarin.Forms.Maps.Map named AddressMap. I will use fully qualified types so I don't need a new using. The GroupDiscount.CustomCollections import probably no longer resolves or is unused, so I will drop it once I have checked that nothing in the file needs it.

For the list, I will build the ItemTemplate in code right after InitializeComponent. I will use a DataTemplate whose factory is LoadDataTemplate on a small helper object, av. It gets root set to this so the cells can call back into the page. I will check that the XAML does not also declare a template. A build check should show that the page compiles. A runtime test should confirm that each active search shows as a row, including when the collection starts out empty.